Printing a bill to PDF fails whenever a bill line has no cost price or no sales unit price stored. Such bills should still print, with the missing price counted as zero. The line price, line amount and bill total should all come out as numbers.

The line query builds each line's price as `(l.cost_price+l.sls_u_price)*coalesce(l.u_val,1)`, and the amount as that times `l.qty`. In SQL, adding a NULL gives NULL. So a line with either price column empty returns NULL for both `price` and `amount`. The loop then does `(decimal)r["amount"]`, which cannot cast DBNull, so building the PDF fails and nothing prints.

I could guard the cast in C# and skip or zero DBNull values there. That would fix the total, but the printed `price` and `amount` cells would still be blank. Wrapping `cost_price` and `sls_u_price` in `coalesce(...,0)` inside the query fixes every place these values are used, and it matches the existing `coalesce(l.u_val,1)` pattern. A test should print a bill that has a line with a NULL `sls_u_price`. It should check that the price shows as `cost_price*u_val`, that the amount is qty times that, and that the total includes it.